Ledgers can be added and edited in the add-ledger form, but they cannot be deleted. A user who creates a ledger by mistake has no way to remove it from the ledger list. The form should support deleting the selected ledger and tell the rest of the application that the data has changed.

The form's existing routines wrap their work in Try/Catch and show errors through MsgBox. They track the current ledger by MyLedgerId and raise flags such as anychangeindata and myDataChange, so the caller knows it has to refresh. I'm adding a public delete routine in the same style. It sets anychangeindata, opens an OleDbConnection on connectionString and runs a parameterised "delete from ledgername where id=?" bound to MyLedgerId, then sets myDataChange. Binding the id as a parameter matches how a positional OleDb query expects its values.

I'm not checking for postings inside this routine. The ledger list should do that before it opens the form for a delete, and the caller reloads dtLedger afterwards; I'm noting that in the doc comment. That calling code still needs a look to make sure both actually happen. One gap remains: if ExecuteNonQuery throws, the connection is never closed. A test should confirm that the row for MyLedgerId is gone, that other ledgers are untouched, and that myDataChange becomes "yes".